When the app runs under Mono, the directory it reports for itself still starts with "file:", so options and log files land in the wrong place. Log files are also named by the minute rather than the month, so a new log starts every minute of the hour. Messages with non-ASCII text, such as Chinese, come out cut short in the log. Paths, log names and log contents should be right on both Windows and Mono.

GetAppDirectory takes the directory of the assembly's CodeBase and strips "file:\" only while StartupModule._isInitialized is false. On Windows that prefix comes out as "file:\", but Mono gives a forward-slash URI, so the leftover is "file:" followed by the path, and nothing strips it. I keep the existing "file:\" replace and chain a plain "file:" replace after it. Running the longer form first means the Windows result is unchanged. I leave the startup-flag condition as it is. The test helpers build the Run_options.xml path from GetAppDirectory, so a test should check that the returned directory has no "file:" prefix and really exists on both runtimes.

AppendLog builds its file name with "ddmmyyyy". Lowercase mm is minutes, so it needs to be "ddMMyyyy". The write also passes message.Length, which counts characters, as the byte count for bytes from Encoding.Default. With a multi-byte encoding, Chinese text yields more bytes than characters, so the tail of each line is dropped. I encode once and write bytes.Length. The new serial and socket links already write from their own byte arrays, so this matches them. GetMachineIdText also moves to NotifyClient.GetDeviceId.GetEncrypt in place of the oddly named Logger.Default2 call. Its callers probably still need a look. Tests should check that the log name carries the month and that a Chinese message reads back in full.